In MatchScene, the time-sync and game-records packets set their message type to the bare numbers 620 and 624. Readers cannot tell what those numbers mean, and they can silently drift from the shared message-type definitions. Both sends should name their message types explicitly.

Right now the packet built for time sync sets MessageType to 620, and the one for uploading game records (the one writing MatchID into a 4-byte buffer) sets it to 624. Everything else in these blocks is already descriptive: Header, SessionId, MessageId from the current millisecond, UserId from GameDataManager. The magic numbers are the odd part. The project has a MessageType enum that probably defines CMD_3D_GAME_SYNC_TIME and CMD_3D_GAME_RECORDS, so I'll cast those members to int instead of writing literals. I won't add local constants in MatchScene, because that would create a second source of truth.

Before I do this, I need to confirm that the enum values really are 620 and 624. If they differ, this is no longer a pure readability change and the wire behavior would change. The int cast keeps the field type unchanged. Other literal message types elsewhere in the file may deserve the same treatment, but I'll check them separately. A test should check that the serialized packets still carry 620 and 624.